The check box property editor still registers its properties with the old BPX_-prefixed data type names (BPX_ARGBColor, BPX_Boolean, BPX_Integer, BPX_String). Other report designer editors are being moved to one shared set of BusinessPropertyDataTypeEnum names. The check box editor needs to use that same set, so that all editors describe property types the same way and build together. Its behaviour must not change: the same properties, the same editability, and the same alignment choices.

In OnCreate, EditCheckBox adds font and padding properties. It then registers BackColor as an ARGB color, Checked and WordWrap as booleans, and CheckAlignment as an integer. CheckAlignment gets a ListItems list whose keys are System.Drawing.ContentAlignment values, with the first entry preselected. Last come Caption, DefaultStyle and CurrentStyle as strings. The only thing out of step is the vocabulary. The editors currently use several naming schemes for the same enum: the BPX_ names here, plain names like Color, Text, Boolean and List elsewhere, and the t-prefixed names that the other editors are moving to. This file needs to settle on the same t-prefixed set.

The mapping here is direct. BPX_ARGBColor becomes tColor, BPX_Boolean becomes tBoolean, BPX_Integer becomes tInteger, and BPX_String becomes tString. I could keep both vocabularies alive with enum aliases, but that would leave two names for one type and keep the mess going. Renaming at the call sites is clearer. CheckAlignment has to stay an integer type, because OnPropertyChanged casts the stored integer straight to ContentAlignment. Its ListItems assignment and the TopLeft preselection stay as they are. The unqualified Properties.Add call for CurrentStyle works the same as the Me-qualified ones, so I leave it.

Other editors need the same sweep, such as the RTF box and the ActiveReport text editors. Some of their mappings are less obvious, for example a single-precision type becoming tDecimal, or List becoming tInteger. I still need to check SetControl and OnPropertyChanged in this class for any branch that tests the data type by its old name. A test should confirm that the editor builds and creates each property with the expected type. It should also check that CheckAlignment still offers the same ContentAlignment-valued choices with TopLeft preselected, and that set values round-trip to the control unchanged.